Many small methods in the report-manipulation and ODL code assign a call's result to a temporary local and then immediately return that local. This adds noise and makes simple delegating methods harder to read. The wanted outcome is for these methods to return the expression directly, with no change in behaviour, across the affected files.

In this helper class, each push overload adapts its arguments and delegates to another overload, or to ODLFactory.createEnvUtils(schema).extendEnv. Every one of them stores the result in a local named result and returns it on the next line. The same pattern shows up in the env-utils wrapper (local r or res), the manipulator factory getters (locals like l_TextManip), the GroupByManipImpl visitors (retval) and the clone and ToString overrides. None of these locals is read again, mutated or checked for null, so they only lengthen the methods.

I am folding each local into a direct return of the same expression. The evaluation order and the arguments stay exactly as they are, so nothing observable changes. That includes the clone paths, which still call the J# clone check before base.MemberwiseClone(). I am not merging the overloads or reshaping the delegation chain, because that would be a real change to the API. Existing tests that exercise the push overloads and the manip getters should pass unchanged. That is the main thing to confirm, and no new test is needed. The files not covered here probably follow the same pattern and still need a look.